The wait for the selected-connection command in WaitForSelectedConnectionCommand is unreliable. If the peer goes silent, the wait blocks indefinitely instead of ending. If the peer closes the stream, the loop keeps spinning until the timer fires. The command is recognised only when it arrives whole in a single read, so a command split across several reads is never matched. The wait should end promptly when the peer is silent too long or disconnects, and it should recognise the command however the bytes are chunked.

Right now the loop calls NetworkStream.Read with no read timeout. The _shouldDo flag that the timer clears only gets checked after a read returns, so a peer that sends nothing keeps the thread blocked well past the intended timeout. When Read returns zero, meaning the peer closed the stream, the loop just goes around again and spins until the timer clears the flag. CheckIfCommandWasReceived compares each individual read, with trailing spaces trimmed, against _connectedCommand. Any frame delivered in pieces is therefore missed.

For the silent peer, I'll set a ReadTimeout of 300 * 1000 ms on the stream. A stalled read then throws, which drops into the existing catch. After a normal exit from the loop I'll restore the timeout to Infinite so later users of the stream aren't affected. The exception path doesn't reach that reset, so I'll need to check whether the stream is still used after a failure. For a zero-byte read, I'll stop the timer, call StopWaiting and break, matching what the success path does. For fragmentation, I'll keep a StringBuilder of everything received so far, trim spaces on both ends, and compare the result to _connectedCommand. If the gathered text is no longer a prefix of the command, I'll clear the buffer so junk doesn't accumulate. That clear happens after the trimmed string is captured, so the current comparison still uses it.

One edge case: leading spaces are now trimmed, which is a behaviour change. Tests should check that the command arrives split across two reads and still matches. They should check that a garbage prefix gets discarded and a later correct command still matches. They should also check that a closed stream ends the wait without waiting for the timer, and that the command padded with trailing spaces still matches.